The "Battle 3" music cue currently plays the Battle 5 tracks. Its light, full, and low sources all point at Battle 5 files. The cue should play its own Battle 3 music, so that battles using it sound different from Battle 5.

The "Battle 3" AudioCue has its Name set to "Battle 3", but Source and LowSource point at "Music\\Battle\\Battle 5 Light v1.0.wav" and HighSource points at "Battle 5 Full v1.0.wav". This is probably a copy-paste from the Battle 5 entry that was never updated. Anything that selects "Battle 3" ends up playing Battle 5 audio. I am pointing Source and LowSource at "Battle 3 Light v1.2.wav" and HighSource at "Battle 3 Full v1.0.wav". The light track's version number differs from the full track's, so I still need to confirm both files exist at those exact paths under Music\Battle.

Group, MaxRange, HighSustained and FromHighFade stay as they are. Only the file paths are wrong. Source and LowSource keep matching each other, as they did before. A useful check is one that loads the cue collection and asserts that the cue named "Battle 3" references only Battle 3 files and that each referenced file resolves to an existing asset. It would also be worth scanning the other cues for the same kind of mismatch.